When editing a parcel, typing a bank value that is not a whole number makes saving fail with an unhandled conversion error. The form should reject it like its other invalid fields do. It should tell the user the bank must contain only numbers and put focus back on that field.

The save routine validates its fields first, for example the parcel value, showing a message through ControlMessage.ShowMessage, focusing the field and returning false. After that it fills _parcela. For ChBanco it stores 0 when edtChBanco.EditValue is null or empty, and otherwise calls Convert.ToInt32. The comment there already admits that non-integer text makes Convert.ToInt32 throw. Nothing before it guards against that, so text like "12a" crashes the save instead of giving the user a message.

I'll add a check at the end of the validation region. It uses the same null-or-empty condition plus int.TryParse on the string. On failure it shows "O Banco deve conter apenas números.", focuses edtChBanco if CanFocus allows, and returns false. The assignment and its 0 fallback stay as they are, and I'll trim the comment since the throw case is now prevented earlier. I'm not swapping Convert for TryParse at the assignment, because silently storing 0 would hide the user's mistake. Whitespace-only or out-of-range input will fail TryParse and be rejected, and empty stays valid. A test should cover letters (rejected, message shown), empty (accepted, 0 stored) and digits (accepted, stored).